The garage tests read and rewrite the player's save file on their own, using BinaryFormatter directly and poking the private gold field by reflection. Other test classes carry their own copies of the same logic, and some already go through the game's own load and save instead. Because of this, tests can disagree about the save format, and field renames break them. Each test class should use one shared way to read a saved game and to change one before the next run, so the save is always handled the way the game handles it.

Right now GarageTests has a private ReadSave that opens GameData.bin and deserializes it with BinaryFormatter. The helper that seeds gems starts a first run and reads the save that way. It then sets the private `_gold` field by reflection to the requested amount and serializes the object back with a new BinaryFormatter. UITaskTests has its own SavedGame with the same BinaryFormatter read, and SettingsTests inlines a third copy. LevelSelectTests and ActivityTests instead load the file through `GameData.GetInstance().Deserialize`, change it, and call `SaveAll`. So there are two kinds of save handling in the suite, and only one of them is the game's own.

I'm putting the write side into PlayerRun as one helper. It starts a fresh in-process run, deserializes the folder's save into the game's instance, applies a caller-supplied change, and saves with `SaveAll`. Every test that changes a save will then go through the same code the game uses, and will no longer write raw formatter output whose format could drift from what `SaveAll` writes. For reads, every test class will call `PlayerRun.SavedGame`. I still need to confirm that helper sits in PlayerRun and reads the file without touching the static instance, the way UITaskTests' copy did. UIAchieveTests borrows UITaskTests.SavedGame, so it has to move too.

In the garage helper I'll call `save.AddGold(gems)` instead of overwriting `_gold`. That is closer to its own summary, a save that holds the given gems "besides the gold a new player has". Overwriting threw away any starting gold, while adding keeps it. If a new player starts with no gems, both give the same number. I should check that the garage assertions, such as gold ending at 100 after the unlock and at 0 after the failed colour change, still hold once any starting gold is counted. `AddGold` may also have side effects, like task or achievement progress, that a reflection write skipped. That needs a look too. Once nothing uses them, the System.IO, System.Reflection and BinaryFormatter usings go.

Tests should keep pinning down the same saved values: gold, the unlocked car's `isLock`, `OnPlayId`, colours and role level. They should read them through the shared reader. The UITaskTests day-rollover case still needs reflection on `LoginDay`, but it will apply it inside the shared change helper. Its write then also goes through `SaveAll`.